Replaying an early level after unlocking later ones resets saved progress. Finishing that level overwrites "UnlockLevel" with a lower value and locks levels the player already reached. Completing any level should never lower the highest unlocked level.

Today, after finishing a level, the method increments GamesConstant.currentlevel, hides instrct, and switches on the new index. Each case probably sets "UnlockLevel" to a value tied to that index, and the default case saves nothing. Because each case writes its value without looking at what is already stored, replaying index 0 when the saved value is, say, 9 drops it back down. Editing every case to compare before writing would touch a long switch and is easy to get wrong. Instead, I read the stored value before the switch. After the switch, I restore it if the stored value ended up lower. The higher value then always survives, and the default path is unaffected since nothing there lowers it.

The test should begin at level 0 with "UnlockLevel" preset to 9. After calling next(), "UnlockLevel" must still be 9. The levelwait coroutine keeps running afterward as before.